In the Pata challenge list, a cell whose gift has already been claimed shows no "claimed" marker after the cell is loaded or refreshed. The marker only appears right after claiming, and it disappears when the cell reloads. Claimed gifts should always show as claimed so players can see what they have already collected.

When a cell loads, it calls loadItem, starts delaySetValue, and then always hides getGift. That happens even when state_ is already GiftState.complete. The claim coroutine shows getGift after api.syncToMemory succeeds, but it never updates state_. So the cell's own state still reads as not complete, and the next load hides the marker again. There are two causes together: visibility comes from a hardcoded false, and the local state is stale after a claim.

I'll tie getGift visibility to state_ == GiftState.complete when loading. I'll also set state_ to complete in the claim path, just before showing the marker. I prefer this to only flipping the marker by hand, because any later reload or refresh reads state_ and stays consistent. The claim path bails out on an API failure before the sync, so the state only changes on success. Tests should cover three things: a complete cell loads with the marker visible, an incomplete one loads with it hidden, and the marker stays visible after a claim followed by a reload.